In the enemy's ranged attack, the spawned object is held in a local called `arrow`, even though it is a bubble shot. The player's special shot uses the same misleading name. Both should use a name that says what the object is, so the shared spawn-and-launch logic reads clearly and stays consistent. Behaviour must not change.

In `SimpleAI`'s ranged branch, the code sets the attack trigger and waits 0.5 seconds. It then instantiates `bubble` at the AI's position and stores it in a local named `arrow`. It sets the `Projectile` owner to 0 so the shot hits only the player layer. Last, it applies a force of 500 along `transform.right`, with the sign taken from `isFacingRight`. The name `arrow` is a leftover that no longer matches the bubble prefab, and it makes the code harder to scan. I'm renaming it to the generic `projectile`, which matches the component it carries. I'm not naming it after the prefab, because the same pattern spawns `bullet` in `PlayerCombo`.

This is a pure local rename with no behaviour change. The owner value, the delay, the force, and the direction sign all stay as they are. The variable is local to the branch, so nothing outside it depends on the name. `PlayerCombo` gets the same rename, so the two spawn sites read alike. No new test is needed beyond confirming that both projectiles still spawn, collide, and fly as before.